Several methods in the shark and inventory code carry placeholder names that say nothing about what they do, such as Test, Test34, TestAction, Carut, RaftS, Moving and SelectRecipe2. This makes the behaviour hard to follow and easy to misuse. Give them names that describe their purpose, so the shark's patrol and raft-attack logic, respawning and item selection read clearly, with behaviour left unchanged.

In the shark class, the update branch that runs when the shark isn't patrolling calls Moving, which is really the raft-attack routine: its summary describes attack mode ending once timerAttack rises above 0. I'll call it MoveToRaft. The patrol loop starts Carut when the shark is within 1.5 units of actualPoint and isReadyPoint is set. Carut clears isReadyPoint, calls RaftS to step to the next point in the direction fixed by isRight, waits delay * 3, then sets the flag again. So RaftS becomes NextPoint and Carut becomes NextPointCor. On death the shark calls SharkManager.Instance.Test, which starts the delayed respawn coroutine, so that method becomes Respawn.

These are pure renames. No conditions, timings or bodies change. I'm renaming rather than adding wrapper methods because stale aliases would keep the confusion alive. The other callers have to move in step. Inventory.Test34 becomes SelectItem, the UI wrapper TestAction also becomes SelectItem (including the comment in its click listener), and the craft pad's SelectRecipe2 becomes SelectRecipe. I still need to check for string-based references, such as inspector-wired UnityEvents or SendMessage calls, because the compiler won't catch those. A test should confirm that a killed shark still triggers exactly one respawn and that patrol advances one point per visit.